The obstacle spawner script is hard to read. It has redundant casts, a local that only holds `true` for comparisons, and untyped `GetComponent(typeof(...))` lookups. Its speed thresholds sit in meaninglessly named locals. The doc comment about seconds between spawns sits above the wrong field. Sibling scripts have the same clutter, such as `(float)` and `(object)` casts around `WaitForSeconds` and `Destroy`. I want these scripts to read as ordinary Unity C#, with each comment on the member it describes, so they are easier to maintain. Spawn timing and difficulty behaviour must not change.

Right now `Start` schedules `Shoot` after 5 seconds. `Shoot` picks a random index from `objects`, instantiates that prefab at `spawn` with this object's rotation, and reschedules itself after `speed` seconds. `Update` fetches the `distanceCounter` on `timer` four times through casted `GetComponent(typeof(...))` calls. It compares each level flag against a local `flag` that is always true, and assigns `speed` from four locals holding 2.8, 2.4, 1.6 and 1.2. None of that indirection does anything. The doc comment "The seconds between spawns" currently sits above the constructor rather than `speed`, so it belongs just above `speed` (and `timer`).

I'll use the generic `GetComponent<distanceCounter>()` and test each bool directly. The literals go inline, `Instantiate` is called through the inherited member without the `Object` cast, and `Invoke` takes a plain `5`. I considered rewriting the four checks as an else-if chain from level5 downward, or caching the component in `Start`. I'm keeping the sequential ifs in the same order, because the comment says later checks override earlier ones. The distanceCounter comment notes the level flags are only ever set, so the highest active level must win, exactly as today. Caching would change behaviour if `timer` is reassigned at runtime, so I leave the per-frame lookups alone.

The same mechanical cleanup applies elsewhere. That means dropping `(object)`/`(float)` around `WaitForSeconds`, the cast in `destroyObstacle`'s `Destroy`, the `(float) Speed` cast in `CameraFlyScript`, and the `flag` local in `distanceCounter`. The `pointToGive` doc comment also moves onto its field. A test should pin that `speed` is 3 with no levels and 2.8, 2.4, 1.6 and 1.2 as each successive level turns on, with all lower flags still set. It should also confirm the first spawn still happens at 5 seconds.